The About window's support label, which should open the game's website in Internet Explorer when clicked, has no test coverage. A regression there (wrong URL, wrong browser, or no launch at all) would go unnoticed. I want a test that clicks the label and checks that iexplore is started with the game's site address.

The test class already drives forms by finding controls by name and raising their protected handlers through a Raise helper, as other tests here do. The About form has a label named www_talderio_netlabel5 whose click probably launches iexplore with Common.GameHttp. Since no real browser exists in the test environment, I'll intercept the launch. I'll put a fake iexplore.exe shell script in a temp folder at the front of PATH. It writes its first argument to a file. To avoid reading a half-written file, it writes to a ".part" file and then renames it.

The launch is asynchronous, so after clicking I poll for the output file for up to 50 tries, 100 ms apart, before asserting. The content must equal Common.GameHttp after trimming the newline. This relies on a Unix-like runner, since it needs chmod and a shebang script. A finally block restores PATH and deletes the temp folder so other tests are unaffected. No production code changes.